The transfer tests define their own private do-nothing notification window just to satisfy the "STORM" keyed registration. Now that the project has a general notice window that forwards each notice to a delegate, the tests should use it instead of keeping a one-off stub that can drift.

Right now TransferTests carries a nested Balloons class that implements INotificationWindow with an empty ShowBalloonTip. It exists only so the container built for the tests can resolve an INotificationWindow keyed "STORM", the way MivotoModule registers it. The production side now has NotificationWindowImpl, which hands each notice to an Action taking timeout, title, text and icon. A no-op lambda passed to it gives the same behaviour as Balloons. That is less code, and the tests use a type the application also relies on. I keep RegisterInstance and the "STORM" key exactly as they are, so resolution is unchanged.

I considered registering a mock or the duplexer, but the tests make no assertions about notices, so a silent sink is enough. If a test later needs to check which notices the STORM path raises, the lambda can record them without a new class. Nothing else in the test setup needs to change. The existing transfer tests should still pass, and that shows the swap is neutral.